The page loop controller misbehaves in several everyday cases. Inserting a page at an index while it has no pages fails instead of adding the page. Removing a page leaves the remaining pages showing the wrong visibility. Jumping to a page can misalign the view. After a drag ends, the controller still acts as if a move were under way. All of these should just work.

Insert clamps the index to m_pages.Count - 1. With an empty list that gives -1, and m_pages.Insert(-1, child) throws. I keep the clamp to the last existing slot, because the comment says insert is never meant to append. I also floor it at 0 so an empty controller takes the page at index 0; Math.Max needs the System namespace, so I should confirm it is imported. The removal path recomputes CurrentPage, which may be -1 when nothing remains, and calls UpdateAlign(index), but it never refreshes visibility. I'll call UpdatePageVisible after aligning. I still need to check that UpdatePageVisible handles an empty list and a current page of -1.

The method that sets CurrentPage after the early return for the same index calls UpdateAlign(index). The parameterless UpdateAlign probably aligns to the current page, and the indexed overload probably serves the insert and remove paths. So I'll switch to the parameterless call, after checking what each overload actually does. In the end-drag handler, m_isDrag is cleared but m_startMove is not, so the next frame may still treat the view as moving. I'll reset it there. PageController's end-drag handler has the same gap and needs the same reset. Tests should cover inserting into an empty controller, page visibility after removing a page (including removing the last one), jumping to a page and then checking alignment, and the state of m_startMove after a drag ends.